Booking a queue slot for a poli still succeeds when the number of existing bookings for that date already equals the quota. For example, with a quota of 10, an eleventh booking is accepted. The quota should be a hard cap, so a booking is refused once the count reaches it.

In MobileJknController, after checking that the poli exists, the code fetches the existing BpjsAntrian entries for request.kodepoli and request.tanggalperiksa. It throws "Antrian Poli Sudah Terpenuhi" only when bpjsAntrian.Count > kuotaAntrian. That is an off-by-one error. When the count equals the quota, the check passes and one more entry gets created, so the poli ends up with kuotaAntrian + 1 bookings. The fix is to compare with >=. I'll also rewrite the comment above the check so it describes the new behaviour.

The null guard on bpjsAntrian stays as it is. The count and the create are still separate calls, so two requests at the same moment can both pass the check. That race is a separate problem and this change does not address it. Tests should cover three cases: count one below the quota is accepted, count equal to the quota is rejected, and a null list is accepted.